Each Explorer test class now carries its own reflection code to run a context menu's Opening handler. The copies differ in whether they take the handler name or the menu name, and in where they put the mouse for a right-click. The query-job tests should open their menus the same way as the database and GeODin job tests, through one shared helper. Then a fix or a change to how menus are opened in tests is made once.

In this test class, a private Raise takes the handler's full name (for example "ConMenDatabaseAdd_Opening") plus the menu object. It looks up the non-public method on GeODinDockableWindow and invokes it with a fresh CancelEventArgs. The database tests have an almost identical Opening, and the GeODin tests have a third variant that takes the window and the menu name and reads the menu field by reflection. The tests need these because, as the shared module will say, Mono's menus cannot be opened from a test. Three copies with two signatures is the problem. The GeODin variant is the best one to share: the menu name alone is enough, and the caller no longer has to pass a menu object that could mismatch the handler. Its right-click also puts the cursor over the node, which the database menus probably depend on.

So I am moving Opening and RightClick into a shared module that reads DockWin from GeODinModule.gGeODin. Here Raise goes away, and the setup and QueryMenuOn call Opening("ConMenDatabaseAdd") and Opening("ConMenQuery"). QueryMenuOn keeps setting the selected node itself and does not move the cursor, so its behaviour stays as it is. The other test classes drop their copies too. The existing tests passing unchanged is the check that nothing has shifted.